In chest rooms, the last gambling chest outcome configured on the GameManager never shows up. Ordinary chests only ever draw from the earlier entries. Every configured outcome should be able to appear, so designers get the chest variety they set up.

When a chest room spawns, one random spawn point gets gamblingMimik. Every other chest gets gamblingChestSo[Random.Range(0, gamblingChestSo.Count - 1)]. The int overload of Random.Range excludes its upper bound, so the final list entry can never be picked. The game setup probably hid this by putting the mimik last in gamblingChestSo. It became a dead slot, and the real outcomes were all reachable. The right fix is to pass Count as the exclusive bound. I also need to drop the mimik from that list in the setup, because it is already assigned through gamblingMimik. Leaving it in would now let extra mimiks spawn.

The test should pin the last element down directly. I'll set mimikRoomProb to 1 so a chest room is guaranteed. I'll give it a two-entry list with a distinct last instance and thirty spawn points, so missing the last entry by chance is vanishingly unlikely. Then I'll assert that some ChestController holds that last instance.